The start-up code in the workflow's run-start handler holds its services in locals named service1 and service2, and nothing in those names says what they are. When reading the login and group checks, or the step that loads the security plug-in, you have to look back to the Get call to see which service is meant. The wanted outcome is clearer, descriptive names for these locals, with no change at all in how start-up behaves.

Right now the handler fetches an ISaperionAccessController into service1. If it is not null, the handler calls UserLogin and then IsCurrentUserMemberOfGroups; a failed login closes the shell and returns before base.OnRunStarted. Later, if IsDmsAllInOne is false and component "K0000150" reports IsSuccessfullyInstalled, it fetches an IPlugInManager into service2. If "Torderel.Framework.Security" is not already in PlugIns, it loads that plug-in and activates plug-ins, and then it extends the principal through ISecurityManager. The generic names are the whole problem. The two locals share a naming pattern but have nothing to do with each other, and the comments around them have to explain what each one is.

I am renaming service1 to accessController and service2 to plugInManager, after their interface types. That follows the descriptive style of the shellWorkspace field the method already uses. The change is purely local. Both variables are locals of this method, so the new names cannot clash with fields or other locals, and nothing outside the method refers to them. The null check, the order of the calls, the early return and the plug-in name string all stay exactly the same. There is no new behaviour to test, so it is enough that existing start-up tests still pass: a failed login closes the shell, and the security plug-in is loaded only when it is missing.